The item-master lookup types for categories, code series, filter groups and filter classifications still carry the old "Sila" prefix. They should use the "Velrato" names, and every field in FrmItem that holds them should follow, so the form compiles against the renamed types and the naming stays consistent.

FrmItem keeps four cached lists typed as SilaItemCategoryLookup, SilaItemCodeSeriesLookup, SilaItemFilterGroupLookup and SilaItemFilterClassificationLookup. These lookup classes are being renamed with a Velrato prefix. The service's LoadGroups and LoadClassifications now return lists of the Velrato types, and the filter controller's fields change to match. The FrmItem fields therefore have to change too. Otherwise assigning the results of SilaItemFilterDimensionService.LoadClassifications to _itemFilterClassifications no longer type-checks. The For Each loops in RefreshFilterGroupItems, ApplyNewItemMasterDefaults and RefreshCurrentItemMasterNames also declare the old types, so they need the same rename.

The change is type names only. Field names, the filtering on IsActive, and the rule that the lowest default series ID wins all stay as they are. The service and controller classes keep their Sila names, and I am leaving them that way. I still need to search the project for other references to the old lookup names, where a type alias would only hide the inconsistency. Success here is a clean build. Existing tests on default-series selection and inactive-group display should pass unchanged.